When a field technician logs in, the login answer's list of accounts the technician may work in is dropped. After switching to one of those accounts, the account's settings are reduced to an ID, a language code and a Hattrix flag. The app cannot offer the technician an account choice, and the menu rights stay those from login rather than those of the chosen account. Both should be kept so the menus follow the account in use.

Today OperatorDTO stops at the hardware-setup rights, ending with HardwareSetupInput, so the technician's account list in the login XML is never deserialized. AccountSettingsDTO is a bare IRestResponse holding AccountId, Languagecode and IsHattrix. None of these carry XmlElement names, so they probably bind only if the element names happen to match. The account-switch handler copies Languagecode into the operator, but no menu rights come with the switch. I'll add a TechnicianLoginAccounts list on OperatorDTO, using XmlArray/XmlArrayItem and a small DTO with AccountID and AccountName. I'll make AccountSettingsDTO derive from OperatorDTO rather than copying the dozens of rights fields. That way the Operator model can read rights from either object through a single path, using AccountSettings when it is set and the login answer otherwise. It also keeps IRestResponse in the type, since OperatorDTO probably already implements it; that needs a check.

The inherited LanguageCode replaces Languagecode, so the switch command must read LanguageCode instead. AccountId gets an explicit AccountID element, and IsHattrix maps to "Hattrix". A plain AccountDTO (ID, Description) goes alongside for AccountInfo to build from. Tests should deserialize a login answer with several TechnicianLoginAccount items, plus an empty or absent list. They should also deserialize an AccountSettings answer and check that its rights, AccountID and Hattrix fill in.